Saving the parameters can write an unusable DOC_MISSION200 into wb_parm.xml when the donor key was never read in. Afterwards the saved file no longer reloads cleanly. Saving should always write a number there that the next read converts back.

In wb_parm_speichern, DOC_MISSION200 is not taken from the form. It is set from spenderkeyJA, and only the read in wb_parm_lesen assigns that. If saving runs without that read, for example after the map selection sets wb_parm_pfad_speichern and fp_Pfad_speichern, then CStr(spenderkeyJA) probably yields an empty string. That empty value ends up in the XML, and the read probably cannot convert it back.

I wrap the value in Val before CStr. An unset or non-numeric value then becomes 0, and the read maps 0 back. A set numeric value keeps its digits. This is less invasive than forcing a read before every save or adding a separate empty check. I still need to confirm that the read really treats "0" as the "no" case. The save-and-reload test should pin this down: save, start again, and check that the donor selection and the mission values come back and that the STD files stay unchanged.